The ConfigReader code in cyreVex.Framework is harder to read than it should be. One method copies the loaded server list into a throwaway local before returning it. The list of server types is held in a variable called `servername`, which wrongly says it holds server names. Tidy both so the code says what it does, without changing behaviour.

The first method builds a path from `ServerListPath`, loads an XmlDocument, copies `OuterXml` into a local `xmlStr` and returns it. The local adds nothing, so I return `xDoc.OuterXml` directly. In the server-info method, the loop over `/cyreVex/va-servertype/va-servers` collects each node's parent `type` attribute, but the list is named `servername`. I'm renaming it `serverTypes` to match what it holds and what the caller uses it for. The caller iterates these values as provider keys, and I'm renaming its local to `serverTypes` as well so the two read consistently.

This is purely cosmetic. The XPath, the null-attribute failure wrapped by the catch, and the duplicate types (one per listed server) all stay as they are. I'm not touching the exception handling. A test should confirm that the returned XML string and the list of types, including repeats, are unchanged for a sample server list.